On the Simba slot machine, stopping the take/risk waiting effect leaves its delayed re-trigger pending. If waiting is turned off and back on within the delay, an old pending step can fire and run alongside the new cycle, doubling the blinking and sound. Stopping should fully cancel the cycle.

Each round of PlayWaitingEffect plays WaitingTakeWon and starts a DelayAction coroutine that calls PlayWaitingEffect again after PlayWaitingEffectTime. The coroutine is never kept, so StopWaitingEfect can only reset the sprites and clear m_IsWaitingEnabled. A pending call probably does nothing if the flag stays false. But if waiting is re-enabled before that call fires, the stale call finds the flag true and starts a second chain. I will keep the handle in m_WaitingEffect and stop that coroutine in StopWaitingEfect. A generation counter would also work but adds state. StopAllCoroutines would also kill the sprite-toggle DelayActions and any other coroutines on the machine.

The handle is null until the first schedule, so it needs a null check. Stopping a coroutine that has already finished should be harmless. The per-step sprite coroutines stay as they are, and they probably still rely on the flag check. The same pattern appears in the other slot machine classes, so I will apply the fix there too. A test should stop and then re-enable waiting within PlayWaitingEffectTime and assert that only one chain keeps playing.